The menu-entry test in EvolutionMainTests fails for some document lists. While these lists load, they briefly show a wait window, and the test counts it as one of the screens the entry opened. The test should record only the screens the menu entry really opens, so these entries pass.

Right now the test takes every form gathered in aOpened and joins their type names into cOpened. For frmListaDocumentiMagazzino it adds the nIdTipDoc value, read through Ui012.Field, in parentheses. The names are made distinct and the result is compared with cScreen. A list that pops up a frmWait during loading ends up in aOpened, so cOpened gets an extra "frmWait" entry and the equality assert fails, even though the right screen opened.

The simplest fix is to drop frmWait by type name before the Select, at the point where the string of opened screens is built. That way the collection of opened forms stays as it is, and the failure message can still list every form's Text. Matching on the name string avoids a reference to the wait form's type, though I should probably check that no real screen has that name too. A test should show that an entry which opens a list plus its wait window still yields exactly cScreen, and that entries without a wait window keep their current result.